Enabling or disabling a virtual host, and opening one in the browser, should work no matter which platform the panel runs on. Today the file name is taken from the selected tree node's string form, which carries a "TreeNode: " prefix. That prefix only drops off where the path functions split at a colon, as they do on Windows. Elsewhere, such as under a test runner, the app builds a wrong path or host name. The name used should be exactly what the node displays, for example "site.local.conf".

In the enable handler (EnblVirtHost), the disable handler and the browser handler, the selected node's name comes from Path.GetFileName(node.ToString()). TreeNode.ToString() returns "TreeNode: " followed by the node text. The existing comments rely on GetFileName treating ':' as a volume separator, which leaves " site.local.conf". The later Replace(" ", string.Empty) calls then strip that leading space. This only works because of how Windows handles paths. Where GetFileName does not cut at the colon, the result still starts with "TreeNode:", so the Move goes to a file that does not exist and the browser is given a bogus host.

The direct source of the name is node.Text, which already holds the file name. One option is to keep ToString() and cut the "TreeNode: " prefix myself, but that still depends on a display format that has nothing to do with file names. Reading Text says what is meant. I keep the GetFileName wrapper, since it does nothing harmful to a plain name. The space-removing Replace calls and their comment stay as they are. They now have no effect for names without spaces, and the comment already notes that every space is removed. The same ToString pattern occurs in the certificate delete handler and in the edit, open-folder and delete handlers for vhosts, so those get the same fix to stay consistent.

A test should select a node by its text, for example "plain.local.conf" in tvDisableVH. It should then check that enabling moves exactly that file into the enabled folder and disabling moves it back. It should also check that the browser handler gets "site.local" with ".conf" dropped and no prefix or stray characters.